The session list handler has some needless clutter. There are redundant casts on values that are already the right type, a stray extra semicolon after the list creation, and a throwaway variable that only aliases a newly built descriptor. This noise makes the code harder to read and maintain. It should be tidied up with no change in behaviour.

When the list items are populated, the code casts the result of `GetComponent<Image>()` to `Image` and the result of `GetComponentInChildren<TextMeshProUGUI>()` to `TextMeshProUGUI`. The generic calls already return those types, so both casts do nothing. `LoadSessionList` ends its `new List<SessionContainer.SessionDescriptor>()` statement with an empty second semicolon. In the file-loading branch, a `SessionDescriptor` is created as `referenceHandler` and then copied straight into `sessiondescr`. `referenceHandler` appears not to be used again in the lines I'm working in, so the two names point to the same object for no reason.

I'll drop the casts and the extra semicolon, and build the descriptor straight into `sessiondescr`. I'm not adding a helper or any larger restructuring, because the aim is only to remove noise. Before I delete `referenceHandler`, I still need to confirm that nothing later in that block refers to it. Otherwise the file would stop compiling. Nothing outside this file needs to change. There is no behaviour to test beyond a successful build and the session list still showing the same titles and icons.